In the report designer's cell grid, pressing Delete while a cell is selected by its edge, with no field selected in it, can still delete a field. The field deleted is the one selected earlier, possibly in a different cell. Delete should only ever remove a field that belongs to the focused cell. When no field of that cell is selected, it should do nothing, so users do not lose content they never chose.

The Delete handling in RDCellButtonBar's key handler reads CurrentSelectedField and deletes it after the confirmation, which Shift skips. That field is Shared across all bars and is cleared only when a field raises Leave. Selecting another cell by its edge probably does not make the old field raise Leave, so the stale field of some other bar is still there. A Delete in the newly focused bar then removes a field it doesn't own. Clearing the shared selection on every focus change would be more invasive and depends on event ordering I can't fully trust. Instead I'll guard locally: exit unless the field's Tag is among pCell.Components values. That keeps the existing rule that only Leave clears the selection, and still ensures a bar only deletes its own components. I'll also update the comment to say so. Separately, the drag start in the same class should set DragSource to Grid before calling DoDragDrop, not only after, so the source is known during the drag.

For the test, I'll extend the existing CellsTests scenario. After the confirmed Delete empties the label's cell, I press lEmpty's picture near its left edge, at x 2 and half its height. Then I send Delete to whichever control is focused and assert that lEmpty still has exactly one component. The earlier assertions (pasted count, selected component, prompt text, zero left) stay as they are.